The stop action dialog and the delivery action dialog each carry their own copy of the same logic: a tapped button completes the pending task with its command, and any other dismissal completes it with Cancel. The copies have already drifted apart, since only one guards against a missing button. This contract should live in one place, so that the action dialogs behave the same and stay that way.

StopActionFragment derives from DialogFragment and keeps a private TaskCompletionSource<ViewCommandID>. Its Wire method looks up a button, sets Enabled, and on Click calls TrySetResult with the command and then Dismiss. OnDismiss calls TrySetResult(Cancel). Because the click path already set a result, that later TrySetResult does nothing. So a tap yields its command, and a back press or a touch outside yields Cancel. DeliveryActionFragment has the same code, but its Wire has no null check on the button. This is the drift. I'm moving both Wire and OnDismiss into an abstract CommandDialogFragment base class with a protected TaskSource property. I keep the null-tolerant Wire, so the delivery dialog also stops crashing when a layout lacks a button.

A base class fits better than a helper, because OnDismiss has to be an override. Each subclass keeps its own NewInstance and OnCreateView. NewInstance assigns TaskSource in its object initializer. That works because the initializer runs inside the derived class, which can reach a protected setter. The Android.Content using moves with IDialogInterface into the base class. I'm doing the same kind of cleanup for the two signature screens. A test should confirm three things: a button tap gives its command, a dismiss with no tap gives Cancel, and Cancel after a tap does not overwrite the first result.